The gold and cash setters that animate currency changes in the UI are near-identical copies that differ only in which currency they touch. The same goes for expanding the equipment inventory versus the prefix inventory. Each expansion path repeats the cash check, the "not enough cash" message, the server-error retry handling and the cash deduction. Any fix to that flow has to be made twice and the copies can drift apart. I want each pair to share one implementation, with behaviour unchanged. That includes when cash is deducted and what each expansion refreshes afterward.

Today `setGoldwithUIEffect` and `setCashwithUIEffect` each read the current amount from `Account.instance`. If the new total is at least the current amount, they push the difference through `pushGameConfig`. Otherwise they push the shortfall through `pushGameConfigToUse`. The only thing that differs is the `ConsumableItemType.Value` and which account field is read. `expandEquipmentInvnetory` and `expandPrefixInvnetory` also follow one shape. Each checks `hasEnoughCash(cost)`, shows `txt_msg_not_enough_cash` on failure, and calls a SessionManager request with the account id. It routes a non-OK result to `requestErrorAction` with the retry callback. On success it deducts `value.cost` in cash and then does its own follow-up. For equipment that is `addEquipExpandCount` and `controller.updateInventory()`. For prefix it is `addPrefixBagExpandCount` and `prefixRankUp.updateInventory()`.

For the currency pair, I'll pass the type, the current value and the target into one private helper. The public wrappers read the account field themselves, so callers stay untouched. The `>=` comparison must carry over exactly. An equal value still goes through `pushGameConfig` with zero, as it does now. The subtraction order in each branch also has to stay the same so the uint math never wraps.

For inventory expansion, the variation is the SessionManager method and the success tail. I'll pass the request as a delegate, `Action<AccountId, Action<RequestResultCode, ExpandInventoryResult, Action>>`, and pass the success tail as a plain `Action`. Method group conversion of `expandEquipmentInventory` and `expandPrefixInventory` to that delegate type is needed. I should confirm both methods really have that signature and that the id's type is `AccountId`. A bool flag or an enum switch inside one method would also work. But it would pull both controller types into one body, and a delegate keeps the helper ignorant of the callers. The `cost` argument used for the local check stays separate from `value.cost`, which the server returns and which is what gets deducted. I keep that distinction.

Ordering matters. The deduction has to happen before `expanded()`, so the inventory refresh sees updated cash, and the error path must return before either. The early return on insufficient cash must still skip the request entirely. The closures capture `controller` and `prefixRankUp` the same way the old lambdas did.

The other files make the same kind of cleanup. The shop gets a static `buyItem` that takes a success callback, the pet purchase uses it, and `usePayment` becomes private. Also, `makeTeam` is shared from `TotalWarUserInfo`. I should check that nothing else calls `DialogShop.usePayment` externally. For tests, I want to pin down four things. Gold and cash setters push the correct type and delta for above, equal and below totals. An expansion with insufficient cash sends no request. A failed request neither deducts nor increments the expand count. A success deducts `value.cost` once and updates the right inventory.